The user list in this view is loaded by calling ReadUserList directly with the logged-in user's UID. Other client views are moving to requests made through the shared HTTP service layer. This view should fetch its user list the same way, from the common service's user-master list endpoint. When the service reports an error, the caller should get no list instead of a failure, and the calling code should keep the same shape.

Right now getUserListAsync builds a UdtReadUserList whose SHIYOUSHA_UID comes from GetLoginUser.Get_Uid(). It awaits ReadUserList.callAsync and returns ret.Ujm. Per the existing comment, that gives only yourself for a general user and the supportable users for a support-input user. I'm switching to the pattern the other views are adopting. I send a request through EsHttpClient.Instance to "C000_Common.svc/GetUserMstList", read the status with ServiceUtility.GetStatus, and parse it into ServiceStatusConstant.C000_GET_USERMST_LIST. When the status is 異常 I return null. Otherwise I deserialize the body as IEnumerable<UdtReadUserListRet>. The method signature stays the same, so callers are unaffected. I need three new usings: BRATEFEN.Utility, the client Common.Utility namespace and the common Constant namespace.

I no longer pass the UID, so the server probably works out the user and the support-input rule from request context. That still needs a check on the service side. Callers must tolerate a null result; I should verify they do. A status string outside the enum makes Enum.Parse throw, the same as in the sibling views. Tests should cover three cases: a normal response returns the deserialized list, a 異常 status returns null, and general versus support-input users get the right users.